Several identifiers in the font-rendering code of MgView are cryptic or misspelled, which makes it slow to follow and easy to misread. The static cache of formatted text keyed by font description is called m_sxx, and the per-instance cache is m_sx. The local glyph index is spelled glypIndex. A typeface loop variable is named dam. These names say nothing about what they hold. I want them renamed to descriptive, correctly spelled names with no change in behaviour. The same cleanup is going on in related MgView files, so naming should be consistent across the project.

The TableFont class keeps a static SortedDictionary keyed by a font description string. Each value is a per-character SortedDictionary of FormattedText. The constructor creates the static dictionary lazily if it is null. The lookup method builds m_strKey from family name, Ffamily, Index, Size, ForeBrush and Weight. It then binds the instance field to the matching inner dictionary, adding one if needed, and fills it with GetFormattedText on demand. The fields holding these two levels are named m_sxx and m_sx. The doc comment explains the first one, but neither name does, and at the use sites it is hard to tell the outer dictionary from the inner one.

I plan to rename them m_textCaches and m_textCache. The plural and singular forms carry the two-level structure: one cache per font key, many of them shared statically. I considered longer names that encode the key type. The comment above the declaration already says it is keyed by font description and then by character, so the shorter pair is enough.

In the glyph-drawing loop and in the advance-height helper, the local is spelled glypIndex. It gets its value from CharacterToGlyphMap. In the loop it comes from TryGetValue, which leaves it at 0 for unmapped characters, and that zero is the missing glyph the comment mentions. The helper indexes the map directly. The local indexes AdvanceHeights and is added to indexlist. Renaming it glyphIndex fixes the typo and matches the name I am using for the same concept in another MgView file, where a local called post is becoming glyphIndex. In GetFormattedText, the loop over Ffamily.GetTypefaces() names its variable dam. It is passed straight into the FormattedText constructor when the counter reaches Index, so typeface is the obvious name.

All of these are private fields or locals, so the rename stays inside this file. Nothing outside TableFont can refer to m_sxx or m_sx by name. Reflection or serialization on private fields in this class would be unusual, but I'll do a quick project-wide search to be sure. I must rename every use, including the console WriteLine that prints the cache count. I am deliberately not touching behaviour. The lookup helper still throws through the indexer for an unmapped character. The static dictionary is still initialised without synchronisation. midheight is still taken from the first glyph. Changing any of that belongs in a separate change.

The sibling files are getting the same treatment. A page-navigation control's m_tc becomes m_nPages, and the misspelled bReuslt in DrawTable becomes bResult. I'll keep the naming style aligned with those.

Since this is a pure rename, a test should only confirm that nothing moved. The project must compile, since a missed reference would fail to build. A second lookup of the same character with the same font settings should return the same cached FormattedText instance. Two TableFont instances with identical settings should share the inner dictionary. An unmapped character should still draw glyph 0 in the glyph run. The selected typeface should still be the one at position Index in the family.